Two survival cues fail to show. Diving under water does not bring up the oxygen bar, so the player cannot watch their air run out. When health falls very low, the journal never warns the player that death is close. Both cues should appear during play, and the survival test should cover them.

The survival test already sends the player under water with "goto -20 -3 -20" and checks that oxygen drains to about 70 and then to 0, and that health drops. It never checks that barOxygen is visible. Right now UnderwaterCamera.Update only sets isUnder, so nothing turns the bar on. I'll have the camera switch barOxygen on whenever isUnder is true and pd.useOxygen is set. PlayerData should still hide the bar once oxygen is full again, and I need to confirm it does that.

For the low-health warning, the test already asserts "I am hungry" and "I am exhausted". I'll add a matching check. I'll set health to exactly 15 with ChangeHealth(15 - healthCurrent), wait 0.2, and expect "I should die soon" in the journal. The threshold and the check inside PlayerData probably still need wiring, and the message should fire only once per crossing rather than every frame.